This code-behind file's using block imports several namespaces it does not appear to use: the data-reconciliation DTOs, the BillingBot Pax8 DTOs, the shared templates and the Pax8 configuration services. The imports should be trimmed to what the file actually uses, so it builds cleanly alongside the wider namespace tidy-up.

The file currently imports BillingBotWasm.Shared.DTOs.DataReconciliation, BillingBotWasm.Shared.DTOs.BillingBot.Pax8, BillingBotWasm.Shared.Templates and BillingBotWasm.Shared.Services.Configuration.Pax8. As far as I can tell, nothing in the file resolves a type through them. Across the client, stale usings are being dropped, and new DTOs are landing in namespaces such as Shared.DTOs.Pax8 and Shared.DTOs.Halo. Stale imports like these probably risk missing-namespace errors or ambiguous type names. Rather than suppressing warnings or adding aliases, I remove the four lines outright. Aliases make sense only where two imported namespaces really collide, as with GetInvoiceWithItems elsewhere.

The edge case is a type that quietly resolves through one of these namespaces, for example a Pax8 DTO or a template component used in the markup. I still need to check the paired .razor file and the _Imports for that. The remaining imports stay as they are, including the static CommandButtonOptions import, System.Linq and BillingBotWasm.Shared. The check is that the client project compiles with no unresolved or ambiguous names and that the page behaves exactly as before.